This form's code has small readability problems that make it harder to maintain. A private delegate type has a misspelled name, `CallBackHande`. A local variable in the SQL instance restart logic is called `sqlDataSource` even though it ends up holding only the instance name. The wait cursor is set twice in a row before the registration step. Please clean these up without changing how the form behaves. This is part of a wider naming and tidy-up pass across the project.

`CheckForCloudSQLServiceCallback` checks `InvokeRequired` and re-posts itself to the UI thread through `BeginInvoke`, using a private delegate named `CallBackHande`. That name is a typo, so I rename it to `CallBackHandle` and update the one construction site in that method. The delegate is private and is probably not used anywhere else, but I will search the class before renaming to be sure.

In the restart logic, the local starts out as `csb.DataSource`. When the data source contains a backslash, it is reassigned to the text after the backslash and used to build the service name "MSSQL$" plus that text. Calling it `sqlDataSource` suggests it holds the whole data source, which is misleading. `instanceName` matches what it actually holds when it matters. The variable only appears inside this block, so renaming it changes nothing.

Before the registration block, `Cursor.Current = Cursors.WaitCursor` is set just before the `try` and then again as the first statement inside it. The second assignment does nothing, so I drop it and keep the outer one.

I am not restructuring anything more deeply, such as pulling out the instance name parsing, because the goal is a behaviour-neutral cleanup that matches the renames in the related files. No new tests are needed. A successful build, plus a quick check that the cloud-service callback still updates the UI and that a named-instance restart still targets the right service, should confirm that nothing moved.